The Log-Pearson III fit on a probability series in the series form no longer builds. The shared probability-fit enumeration now names that member differently. The menu item must keep producing a "Log-Pearson III Fit" curve so users can still fit Log-Pearson distributions to probability plots.

In frmSeries, the handler for the probability-fit menus calls ComputeProbFit with a member of enumProbFit that matches the clicked item. It does this for the mnuCalcProbLogPearson branch too, then adds " - Log-Pearson III Fit" to the new curve's label. The enumProbFit in modGraph now declares Normal, LogNormal and LogPearson3. The LogPearson member this branch refers to therefore no longer exists, and the file fails to compile.

The smallest fix is to point the branch at enumProbFit.LogPearson3. Putting the old name back in the enum as an alias would also work, but it would keep two names for one fit. The new name also agrees with the "III" in the label. I'd still search the project for other uses of enumProbFit.LogPearson, probably in ComputeProbFit itself or in settings code, because those need the same rename. A test should check that choosing the Log-Pearson menu item passes LogPearson3 and gives a curve labelled with the Log-Pearson III suffix.